When the night-scene guide has no idle animation clip, the night walk should carry on without animations, but today it breaks. The game apparently already detects the missing clip and says it is turning animations off, yet the guide's turning, walking, talking, happy and idle transitions still try to play clips and fail. The guide should keep navigating its points and advancing the story, just unanimated. The daytime guide has the same weakness and should behave the same way, so a scene with incomplete animation setup is still playable.

NighttimeNavigateScript calls _animation.CrossFade directly in every place the guide changes pose: before the forward and back rotation timers start, in both branches that set or warp the agent to the current nav target, in changeToHappy, changeToTalk and changeToIdle, and in moveToNextPoint. Nothing checks _animation first. When the idle clip is missing, the script probably leaves _animation unset on purpose to turn animations off, and the expected log line "No idle animation found. Turning off animations." points that way. Every later CrossFade then throws, so the story and navigation stop at the first pose change.

I'm guarding each call site with if(_animation) and not tearing up the control flow. It is the smallest change that keeps rotation timers, SetDestination, Warp and agentMoving running unchanged. Unity's implicit bool conversion also treats a destroyed Animation component as absent, which a plain reference check would miss. A single helper that wraps CrossFade would be tidier, but the daytime script has the same call sites and I want both to read identically, so I'm applying the same guard in DaylightNavigateScript, including changeToGreeting. One edge remains. With _animation present, a null walkAnimation or talkAnimation would still fail on .name. The guard only covers the case where the component is absent, which is the case the idle-clip check produces.

The test should load NightScene, null out the Guide's idleAnimation, wait, click PlayButton and AdvanceStoryButton, and play until PlayerPrefs "NavPointOn" reaches 2 within the 30 limit. It should also assert the turning-off message appears in the output, so the walk is shown to progress through several moves without animations.